The connectome test scene exposes the network connectivity component as a public member, but callers don't need a handle to it. Only its setup during scene construction uses it. The scene object should carry only what callers actually use, so its surface stays small.

Right now `Build` adds a `Connectivity` component to the manager object and stores it in the public `scene.Connectivity` field. It then fills in `connectivityFile`, `referenceConnectivityFile` and `connectivityGraph` through that field. The only reader of this field appears to be this setup block. I still need to confirm that no test or driver reads `scene.Connectivity`. Program refers to `Connectivity.networkStartDelay`, but that is the type, not the field, so it should be unaffected.

I'll keep the component in a local variable for the duration of `Build` and drop the field entirely. Making the field private would still leave state on the scene that nothing reads. Looking the component up again later with `GetComponent` adds work for no gain. The wiring order stays as it is: add the component, set both text assets, then attach the `Graph` from the prefab, all before `manager.SetActive(true)`. The main check is that everything still compiles and the scene still builds with its graph attached.